The event add accessors in the MIPPARAMLib parameter-events wrapper are harder to read than they need to be. Each one tests the connection point for null through `object.ReferenceEquals` and routes the Advise cookie through a throwaway local before copying it onto the sink helper. The sink helper's callbacks also use an unclear `handler1` name. I want these accessors and callbacks to read plainly and consistently, with no change in behaviour. Subscribing, unsubscribing and event delivery must work exactly as they do now, because other code relies on this wrapper for parameter change and disconnect notifications.

Right now the Disconnect, OnInfoChanged and OnValueChanged add accessors all follow the same pattern inside `Monitor.Enter(this)`. If `m_ConnectionPoint` is null, they call `Init()`. Then they create an `IMipParameterEvents_SinkHelper`, declare `int dwCookie = 0`, call `Advise(sinkHelper, out dwCookie)`, copy the cookie into `sinkHelper.m_dwCookie`, set the matching delegate and add the helper to `m_aEventSinkHelpers`. The local does nothing except carry the cookie across, and the `ReferenceEquals` call is a roundabout way to write a null test.

I'll pass `sinkHelper.m_dwCookie` directly as the `out` argument and write the check as `this.m_ConnectionPoint == null`. For the `out` to compile, `m_dwCookie` has to be a field and not a property. The existing assignment suggests it is, but I still need to confirm that. The `==` form keeps its meaning only if `m_ConnectionPoint`'s type has no overloaded equality operator. It is probably an interface type, where `==` is a plain reference comparison, but I'll check its declaration. If `Advise` throws, the helper's cookie may now be left in a different state than before. That helper is never added to the list, so it is discarded either way. In the sink helper I'll rename `handler1` to `handler`. It still copies the delegate into a local before the null test so that the test and the call use the same delegate.

The remove accessors and the Unadvise path stay as they are. A test should subscribe to each of the three events, confirm the handlers fire, and then remove each one. It should check that the cookie stored on the helper is the one Advise returned, so that Unadvise drops exactly that connection.